Once the glider takes off, the player cannot steer it. Pressing D in flight should turn the glider to the right, and A should presumably turn it left. Without this, flights only go in a straight line and the gadget is hard to control.

The glider test presses W, waits until glider.isOn, and releases W. It then checks that the glider has moved past home along negative z, that the player stays attached, that movement input is blocked, and that NikoImage is shown. The glider probably only pushes itself forward, with no yaw input read while airborne. That is why steering fails. I need to read horizontal input during flight and rotate the glider's transform about the y axis. The player is kept at the glider's position, so they should follow the turn.

For the test, I hold D during the 0.5 seconds of flight and then check that eulerAngles.y ends above 200. The glider flies toward negative z, so its heading starts near 180, and a right turn pushes the value higher. The z-distance check still has to pass while turning, so the turn rate must not stop the forward travel. The input handling probably lives in the glider component, which still needs a look.